SendFaxxp cannot yet send a proper fax through the fax service. It needs to connect to the fax server named in the job list ("(local)" or a machine name) and hand over a document with its body file, subject, sender and recipient details. When the list asks for a cover page, the job should use the local cover page file and carry the five note lines joined as the note. When no cover page is requested, the job should carry no cover page, no note and no sender name. Without this, job lists produce incomplete or no fax jobs.

The interop declarations for FAXCOMEXLib give the fax document class only its methods: submission to a named server, which returns job IDs as a VARIANT, and the save-style calls further down the file. It has no properties at all. The file also has no creatable class for the fax server. SendFaxxp needs both. It has to set the body, subject, note, cover page file and cover page type on the document. It has to reach the sender and recipient objects to fill in name, company, phone, recipient name and fax number. And it has to connect to and disconnect from a server before submitting.

I will add these to the document class in the same form the file already uses: ComImport, virtual extern members with InternalCall, and explicit DispIds with BStr marshalling for strings. I could call the members late-bound through reflection or dynamic dispatch instead, but that would break the typed pattern every other member follows and would move failures to run time. The DispIds have to match the interface declarations exactly: Body 1, Sender 2, Recipients 3, CoverPage 4, Subject 5, Note 6 and CoverPageType 11. The gap between 6 and 11 probably belongs to properties I don't need yet. Sender and Recipients are get-only and marshalled as interfaces, because the caller fills in the returned objects in place. CoverPageType uses FAX_COVERPAGE_TYPE_ENUM, so the program can choose the local-file value.

For the server I will add a ComImport class with its own Guid and ClassInterfaceType.None, implementing IFaxServer and FaxServer. It gets Connect (DispId 1, taking a BStr server name, where an empty name means this machine) and Disconnect (DispId 17). The interface declarations are being filled out in the companion file. I still need to check that IFaxServer, FaxServer and the document interfaces declare these same members with the same DispIds and types. A class that implements an interface must match it, or the build fails.

There are a few edge cases. USECOVERPAGE may be "1", "0" or empty, and only "1" should set a cover page, the note and the sender name; the sender company is still sent either way. The five COVERPAGENOTE lines have to become one multi-line Note. The "(local)" server value probably needs translating to an empty name before Connect, and I'll confirm how SendFaxxp handles it. With /del, the list, PDF, TIFF and image files should go after a successful send. Without it, the list file must stay.

The tests run SendFaxxp.exe with FAX_OUTBOX pointing at a scratch folder and read back the single job file. They should pin down the console sequence from "Get data...." to "Exiting....", with no messages. They should check the job's fax number, recipient, sender fields, subject, fcptLOCAL, cover page file, body source and the five-line note. For "0" and empty they should confirm that the cover page, note and sender name are absent. For /del they should confirm that the inputs are removed.